When a wall is split by spacing type and one of its pieces fails to build, the wall ends up half-split. The original wall is already deleted, and only the pieces that happened to succeed remain, so the model silently loses part of the wall. Splitting a wall should be all-or-nothing: either every piece is created and the original is gone, or the original is left untouched and no pieces remain. Failures in the top-level split routine are also swallowed without any trace at the moment. They should be logged so problems can be diagnosed.

Two methods build the new walls from the split information, and neither protects the original wall. The first deletes the original up front with DocumentUtils.DeleteElement and then creates the pieces with no sub-transaction at all, so a piece that fails is simply dropped. Its own comment says this. The second opens a sub-transaction per piece and deletes the original inside each one, rolling back only that piece when WallUtilities.NewWall returns null or throws. The first sub-transaction that commits keeps the deletion. The result in both cases is the same: a partial split leaves the original deleted and an incomplete set of pieces. On top of that, the outer routine ends in an empty catch, so any unexpected exception vanishes.

I want the deletion and every piece of one wall inside a single sub-transaction on _docH. In the first method I start it just before the delete. After the loop I commit it with rollback requested when createdWalls.Count differs from wallSplits.Count. Its catch block currently only logs, and it now also rolls back. In the second method I move StartSubTransaction out of the loop and drop the per-piece commit and the per-piece rollback in the inner catch. The inner try/catch stays, so an exception on one piece is still logged and the loop continues. After the loop I make the same count-based commit or rollback.

Keeping per-piece sub-transactions and just checking the count afterwards cannot work. The earlier committed pieces and the deletion are already kept by then, so they can't be undone. One enclosing sub-transaction is the only place where rolling back restores the original and removes every piece at once.

There are some edge cases to cover. When the sub-transaction rolls back, createdWalls still holds references to walls that no longer exist, so I clear it in both failure paths. That way callers never see ghost walls, and a wall that failed to split counts as not split. The existing comment says success needs at least one split wall, so this feeds the result correctly. In the second method the delete call stays inside the loop, so later pieces try to delete an id that is already gone. I need to confirm that DocumentUtils.DeleteElement tolerates that without throwing. If it throws, each later piece would fail and force a rollback. An exception thrown outside the inner try in the second method, after the sub-transaction has started, also still needs a look, so the transaction is not left open. Finally, the empty outer catch becomes a FileLogigng.WriteLine call with the exception.

A test should split a wall into several pieces where one piece is made to fail, either by NewWall returning null or by throwing. It should then assert that the original wall still exists, that no new walls remain, and that createdWalls is empty. The matching success case should show the original removed and exactly wallSplits.Count new walls, and an exception from the top-level routine should now appear in the log.